The UI's city-map licence check looks for a licence kind, CityMapNotSetData, that no longer matches the city licence kind the download controller uses, now named CITY. The UI should recognise the same city licence as the rest of the application, so both agree.

Right now this UI routine walks `LicenceListInstance` and switches on `license.ItemName()`. Its only case is `LicenceInfo.Licence_ItemName.CityMapNotSetData`, and that case sets `blnCheck`. On the controller side the licence item names are being aligned to shorter members: `ALL`, `PART` and `CITY`. The city branch there, which fills `LicenceIdCity` and `RemainingNumCity`, now matches on `CITY`. If the UI keeps keying on `CityMapNotSetData`, the two parts of the application disagree about which licence counts as the city one. That member name is also unclear next to the others. The fix is to switch the UI case to `CITY` so both places refer to one member. Inventing a separate mapping in the UI would let the two drift apart again.

I keep the loop and both `break` paths as they are, so the documented first-match rule stays. The comment above the loop names the kind explicitly, so it has to say CITY too. I still need to search the project for any remaining references to `CityMapNotSetData` and the other old member names, and check the enum definition itself. A test should pin down that the UI check and the controller's city branch react to the same licence item.